When the login flow targets a sector base unit, the project type is now the generic base-unit or CPE type, not one of the specific 5K product types. In that case no detection device is chosen, so login cannot proceed. These generic types should be detected the same way as the 5K base-unit and CPE products.

Today the switch over GlobalConsts.eProjectType groups BTS_FDD, EVNELIA_5378_BTS and BTS_UNKNOWN together. When IsEvnelia5KSupported holds (the info file does not set RW5KSupported to "0"), that branch creates the base-unit detection device. CPE_WOD has its own branch that creates DetectionDeviceCpe. The data-layer selection elsewhere now keys on TypeBTS and TypeCPE instead of BS and Asn. The detector's switch has no case for either generic type, so those projects fall through and get no detection device. The simplest fix is to put TypeBTS into the base-unit group and TypeCPE into the CPE_WOD group. Then the same RW5KSupported gate and the same device classes apply, and I don't need a separate branch that could drift from the others.

The edge case is an info file that sets RW5KSupported to "0". The generic types should then be refused exactly as the 5K types are. A missing key or a read failure still counts as supported. The new login-flow test against the sector unit stub should show that a detection device is created and that login reaches the sector main screen. A check that TypeCPE yields DetectionDeviceCpe would also help.